Two problems with the Defender ROV's light and shutdown. Toggling the light on or off does not take effect right away. It waits for the next regular control update. Shutdown zeroes thrust and light, but those zero values may never reach the vehicle, and the control loop may keep running while the connections close. The light should respond at once, and disconnecting should reliably leave the vehicle with thrust and light off.

FlipLight only calls Turn on the DefenderLightInstrument. It never recomputes the light request, so the change probably waits on whatever periodic path runs SetLight. My fix is to call SetLight right after Turn, so the request reflects the new state immediately. CleanUp currently zeroes thrust and light with SetThrust(zeroOutThrust: true) and SetLight(zeroOutLight: true). That only updates the managers' requests. Nothing sends them before defenderReceiver and the clients are disposed. StopROVLoop is also called last, so the loop can still run during teardown and could overwrite the zeroed requests or try to send on closing clients.

I'll move StopROVLoop to the start of CleanUp. After zeroing, I'll send thrustManager.ThrustRequest and lightManager.LightRequest through defenderSender directly, using null-conditional calls since the sender may never have been created. Sending explicitly beats relying on one last loop tick, which can't be guaranteed once the loop is stopped. A test should check that CleanUp sends zero thrust and zero light before the sender's clients close, and that no loop send happens after that.